An SMB rename onto a name that already exists, without replace-if-exists, is not applied but still reports success. Clients then wrongly believe the move happened. The server should refuse the rename with a proper name-collision status. A test should prove clients see that error.

In the SetInfo rename path, when the target already exists and the client did not ask to overwrite, the code logs "can't overwrite existing!" and then returns an empty SetInfoResponse. That empty response is a success. The client sees the rename go through even though nothing moved. The fix is to throw an SmbException with STATUS_OBJECT_NAME_COLLISION, which is the status clients expect for this case. The other option, quietly overwriting, would ignore the flag the client sent, so I'm keeping the refusal. I'm only making it visible. The log line can stay as it is.

In the existing SmbDriveTests rename test, made\moved.txt already exists after the earlier steps. I'll append a smbclient command that uploads b.txt and then renames it onto made\moved.txt. smbclient's rename doesn't request replace, so the output should contain NT_STATUS_OBJECT_NAME_COLLISION. That pins down both the refusal and the exact status code.